The Show() dump lists the text of each active UI panel and then the selected element, but it does not show what is drawn on the globe itself. Lit lines and floating world-space text, such as a city's damage number, never appear in it. Anyone inspecting game state through this dump cannot confirm those visuals. The output should include the globe's active lines, with their endpoints, and any visible text that sits outside the UI panels.

Show() currently finds every active component of type UIPanelBase, prints each panel's non-empty UnityEngine.UI.Text children, and then prints the EventSystem's current selection. Anything outside those panels is invisible to it. That includes LineRenderers drawn on the globe and Text on world-space canvases, like the floating damage number over a city. To cover them I take every object from Engine.AllObjects() that is activeInHierarchy. From those I print each LineRenderer that is enabled and has more than one position, giving its first and last points. That is enough to tell where a line runs without dumping every vertex.

For world texts, I skip any Text that sits under a UIPanelBase so the panel section is not printed twice. A small recursive InPanel helper walks up the parent chain and checks each transform for the panel component. World texts are usually named generically, so for world texts I print the full hierarchy path through a PathOf helper. That makes clear which city or canvas a number belongs to. Both new sections go before the selected line, so the selection stays last, and the summary comment should be updated to match. A test should check three things: an enabled line with at least two points appears with its endpoints, a disabled or single-point line does not appear, and text inside a panel appears only in the panel section.